The game-mode selection panel builds its buttons with bare numbers (0 for Pyramid, 1 and 2 for the Klondike variants, 3 to 5 for the Spider variants, 6 for Poker). The screen that reads the pressed button switches on the same bare numbers. Nothing ties the two together, so reordering or adding a mode could silently start the wrong game. The buttons should be tied directly to the named game modes the project already defines for unlocks, so that both sides plainly agree. Behaviour must stay the same: every button still opens the same game.

Right now the panel creates one `ManagerMB.ButtonInfo` per game, passing a literal integer as the value. Pyramid gets 0. The Klondike header gets 1, and when Klondike 2 is unlocked its submenu gets 1 and 2. Spider's header and its first submenu entry get 3, the second gets 4, and a third entry gets 5 when `SPIDER4` is unlocked. Poker gets 6, and it is only added when `mode == 1` or Poker is unlocked. These numbers end up in `gw.retValueButton`. The mode screen then switches on them to set `gw.iGameMode` and load a scene, and Pyramid is the default case.

The problem is not a crash. The meaning of each number lives in two places with nothing connecting them. The same panel already keys its unlock checks on `WorkMB.GAME_MODE`, for example `WorkMB.GAME_MODE.KLONDIKE2.ToString()`. So a named list of modes exists, yet the button values ignore it. Anyone reading `3` has to go look up which mode it is.

I'll cast the existing enum members to int wherever a literal appears: `PYRAMID`, `KLONDIKE`, `KLONDIKE2`, `SPIDER1`, `SPIDER2`, `SPIDER4`, `POKER`. I considered giving `ButtonInfo` an enum-typed field. But `ButtonInfo` and `retValueButton` are plain ints shared with other panels, such as the game-clear panel's return and restart buttons. Changing the type would spread well beyond this screen. Casting keeps the int plumbing and still ties each value to a name. The same literals in the mode screen's switch cases and its `gw.iGameMode` assignments need the identical treatment, or the two sides drift apart again. Other magic numbers in the project deserve the same cleanup while I'm at it. `setMaskMargin(0)` appears in several scenes, and the return and restart button values appear on the clear panel.

The main edge case is whether the enum's underlying values really are 0 through 6 in that order. I still need to open `WorkMB.GAME_MODE` and confirm that `PYRAMID` is 0 and that `SPIDER4` is 5, not some other number. It's possible `GAME_MODE` holds extra members, for example ones used only as unlock keys, which would shift the numbering. If the order differs, this conversion changes which game each button starts, and `gw.iGameMode` is probably saved or compared elsewhere. The headers matter too. The Klondike and Spider headers reuse the first variant's value, so a locked header still starts the base game, and that has to stay true.

Button values also share the `gw.retValueButton` channel with other screens. The clear panel uses 5 and 7 for restart and return. Those are separate scenes, so this should be harmless, but I'll keep it in mind. I won't merge the two numbering schemes here.

A test should pin down the mapping from each button to its outcome. Pressing Pyramid sets `iGameMode` to Pyramid and loads GamePyramid. Both Klondike entries load GameKlondike with the matching mode. The three Spider entries load GameSpider with the matching mode. Poker loads GamePoker. It should also check that the buttons appear under the same unlock conditions, and that the stored `iGameMode` values match what was saved before, so existing progress still reads correctly.